SceneStateMachine has several single-use boolean temporaries that add noise around its state transitions. One of them, completedEntry, holds the result of BeginExitState, so its name wrongly suggests an entry step. There are also whitespace-only blank lines. I want these spots tidied so the transition logic reads directly and honestly, with no change in behaviour.

Start reads PlayerPrefs.GetInt(IS_FIRST_RUN_KEY) into isFirstRun and then tests it against zero. The transition code stores the results of BeginExitState, DoExitUpdate and DoExitLateUpdate in locals, then branches on them. Each of these values is used once, right after it is assigned. The BeginExitState one is called completedEntry, which misleads: the comment above it says a true return means the state has finished exiting immediately. Between each assignment and its check there is a blank line, and in the transition code that line holds only whitespace. I could rename the misnamed local to something like completedExit, but a one-use temporary gives nothing the method name does not already say. So I will move each call into its if condition and drop the temporary and the stray blank line. The existing comments ("GetInt returns 0 when the key is absent", "A true return means the state finished exiting immediately") already explain what the conditions mean.

Evaluation order and the number of calls stay the same. Each method is still called exactly once, at the same point, and the same branch runs ExitState, assigns targetState and calls EnterState. The comparison stays "> 0". No other code needs to change. This is a pure refactor, so the existing behaviour is what a test should pin down. A first launch with the key absent should keep playAll and lookDownSkip as they are. A true return from BeginExitState or from the exit-update methods should swap states in the same call. A false return should leave the current state in place.